The payment tests carry their own copy of the app's CAFIS setup. They build a CafisService directly, and they repeat the SDK mode and the connection, read and sleep settings in a local helper. A comment explains that this is because the app's CafisServiceFactory would not compile into the test project. As a result, the tests check a copy rather than the code that ships, and the two can drift apart without anyone noticing. The tests should exercise the app's own factory for both getting the service and initializing the SDK.

Right now PaymentTests defines a static GetService that news up a CafisService with the delegate and logger. It also defines CafisInitializeAsync, which takes the Android application context, picks CSPSdkMode.Release, and builds AndroidSdkInternalParams with ConnectionTimeout 30000, ReadTimeout 60000 and SleepForMillis 0L. The initialize test then asserts that the logger saw "Mode = RELEASE" and the matching connectTimeout and readTimeout values. Those assertions only hold as long as someone keeps the copied values in step with the factory. The helper exists only because the factory pulled in BRIVAREN.Repositorys. I am assuming that import is no longer a blocker now that the factory builds in the test project, but I still need to confirm it.

I will have the tests go through CafisServiceFactory. It is constructed with the delegate and logger, and it exposes GetService and CafisInitializeAsync. That lets me delete the local initialize helper and its imports of AlnoTec.Modules and the SDK constants. GetService becomes a one-line call through the factory, so the other tests that use it do not need to change. The initialize test calls the factory's CafisInitializeAsync itself.

The log assertions on mode and timeouts stay exactly as they are. That is the point of the change: they will now check whatever settings the factory really passes to the SDK, so if someone edits the factory's values, this test notices. Other test files, such as the splash and DI-container tests, are being adjusted in the same pass. They do not touch the CAFIS path, so I will leave them out of this reasoning.